The speech recognition queue is currently handled as an ordinary folder. Adding a dictation copies its file into the queue folder. Removing or clearing deletes dictations from it. The queue keeps no record of what has already been recognised or of how each recognition ended. Details only shows the file name and its process status.

The queue should instead list the dictations waiting for recognition and those already recognised, with each one's result, and keep these lists across sessions. Users should be able to reorder, requeue, remove and check or uncheck entries without any files being copied or deleted.

Today every Voice recognition command in this class works on the SpeechRecognitionQueue folder. AddSelectedDictationtoToRecognitionQueue pastes the selected files into it with EFFECT_COPY. MoveToTheTopPosition sets PriorityOn on each selected dictation. Requeue resets the process status to VoiceRecognition/Waiting. RemoveFromTheQueue and ClearQueue call DeleteDictation on that folder. Check and uncheck all only select or clear the rows of the current view. So the queue holds copies of the files, and nothing remembers a recognition's outcome: Details can show only the file name, process and status. StartVoiceRecognition in the other part of the class also reads the queue from that folder.

I want the queue to be data, not files. The SRList type from DictationXMLLib already holds an SRListQueue and an SRListFinished of SRReference, and loads and saves them as VRLists_DM.xml. I'll construct and load it when the operation is built, write it in saveLists next to the option data, and expose it as SRList. That lets the contents list hand it to a VRResultGridView, which it shows in place of its own grid when the queue folder is selected. I could have kept the folder and attached results to the copied dictations, but then removing an entry would still delete files, and the results would have no home that survives requeueing.

Adding a dictation creates an SRReference from it. It gets the dictation's path, ERROR_UNDONE, an empty error detail, the current time and IsChecked set to true. Its ObjID is one more than the largest ObjID across both lists, so IDs stay unique even after finished items return to the queue. A dictation already in SRListQueue is skipped, matched by path without regard to case. A finished copy doesn't block a fresh add. Each added dictation also gets BackgroundVR/BackgroundVRWaiting so its status says it is waiting. StartVoiceRecognition now sends only the checked entries and passes each one's ObjID and priority. A handler on ItemProgressChanged watches for progressMode 0 at progress 100. It finds the queued entry with that objectID, moves it to SRListFinished, and stores its error code, error detail and end time. It returns at once after the removal, so changing the list while iterating over it does no harm.

The other commands map onto the lists. Selection now comes from QueueView.SelectedDictations, which returns paths that I resolve against a given list. Move to top removes the selected queued items and inserts them at index 0, walking backwards so their relative order is kept. Requeue moves the selected finished items back to the queue and resets ErrID and ErrDetail. Remove takes the selection out of both lists, and Clear empties both. Check and uncheck all set IsChecked on the queued entries, and unchecked ones stay waiting. Details defers to the grid's showDetail. The commands that change list membership call ContentList.RefreshRecognitionQueue.

The enable checks follow the grid, not the folder. IsQueueShown needs both srList and ContentList.CurrentViewEx being a VRResultGridView. Move-to-top, requeue and remove need selected rows and no running recognition. Details needs exactly one selected row. Check and uncheck all need a non-empty queue. Clear needs rows in the grid and no running recognition, so it also works when only finished items are left.

Tests should cover several things. Adding the same dictation twice gives one queued entry. ObjIDs stay unique after a requeue. A progress event at 100 moves the matching entry to the finished list with its result, and other progress values leave it alone. Move to top keeps the order of the selection. Requeue resets the result to ERROR_UNDONE. Unchecked entries never reach StartBackgroundVR. Saving and reloading restores both lists.